Scene (3D) shadows take their darkness and blur from the same strength and softness settings as the ordinary drop shadow, so one cannot be adjusted without changing the other. Users need to tune the scene shadow's opacity and softness independently.

Right now the compositor groups every object that passes CastsSceneShadow by a key of SceneLift, item.ShadowStrength and item.ShadowSoftness. Each group's silhouettes go into one mask, which is blurred once so overlapping shadows in the group don't darken each other. Because the key uses the flat drop-shadow values, the scene shadow inherits them. I'm moving the key onto the object's own 3D shadow opacity and softness. I'll keep the tuple element names ShadowStrength and ShadowSoftness, because code inside the loop probably reads group.Key by those names. Renaming the elements would spread the change through the blur and tint code for no gain.

Other code still needs a look. Anything in the loop body that reads item.ShadowStrength or item.ShadowSoftness per item, instead of going through the key, would quietly keep the old coupling. The new per-object properties also need to be stored, copied and exposed for editing, and older documents need a sensible default, probably the previous values. A test should check two cases. Objects with matching 3D settings but different drop-shadow settings must land in one group. Objects whose 3D opacity or softness differ must get separate masks.